When this plugin builds its menus under the shared "TORDENIA_ROOT" popup, it should leave that top-level entry intact if another plugin has already created it or hung its own entries beneath it. Otherwise plugins that share the root can lose menus depending on load order. The plugin's own submenu should still appear.

The menu setup first creates the top-level popup "TORDENIA_ROOT" through SboApplicationHelper.AddMenuItem with the default behaviour. It then attaches its own "TORDENIA_0040" popup under it. Both take their caption from the "Garratec.AddOn.Menu.Root" key. That root id is probably shared by several plugins. With the defaults, the helper probably handles an already-existing entry in a way that disturbs what other plugins placed there. I still need to confirm this in the helper's optional boolean parameter. The fix is to pass false for that parameter on the root call only. I'm choosing this over inventing a plugin-specific root id, because the shared popup is the point.

The submenu call keeps its defaults because this plugin owns it. If the root does not exist yet, it must still be created. I should check that the false path still covers that case. Other plugins that create the same root probably need the same argument. A test should load two plugins in both orders and confirm that both submenus remain under a single root popup.